The scale animations always use a back-ease-out curve on every axis, whatever easing is chosen for X, Y and Z. There are two such loops. Callers or inspector settings that ask for a different curve per axis are silently ignored, so a linear or bounce scale still overshoots like BackEaseOut. The scale animations should honour the easing chosen for each axis independently, so designers get the motion they configure and the per-axis options actually mean something.

Two coroutine loops in this animation class run while elapsed is below duration. Each frame they advance elapsed by Time.deltaTime and compute scale.x, scale.y and scale.z through InterpolateFct.Interpol. Each axis goes from originalScale toward targetScale, using the difference as the change and duration as the total time. Every one of those six calls hard-codes InterpolateFct.Equations.BackEaseOut. The per-axis equations, which I believe are already in scope as sx, sy and sz, never reach the interpolation. I should confirm they are in scope in both methods, probably as parameters or fields. That is the whole bug: the configuration exists but the loops bypass it.

The fix is to pass sx, sy and sz into the matching axis calls in both loops. Everything else stays as it is: the start and change arguments, duration, the while condition and the assignment to transform.localScale. I considered one shared equation for all three axes, but separate X, Y and Z values are clearly meant to allow independent curves, such as a squash-and-stretch where one axis overshoots and another eases linearly. Callers that currently pass something other than BackEaseOut will see different motion after this change. Anywhere that relied on the accidental overshoot should be checked, and its defaults set to BackEaseOut if that look is wanted.

A test should start one of these coroutines with different equations per axis, for example linear on X and BackEaseOut on Y. At a midpoint it should check that X is on the straight line while Y follows the eased value. A second check should show that passing BackEaseOut on all three axes reproduces today's behaviour.